The day view has several inconsistencies. When the selection state is on, every appointment except the edit hint is drawn as selected, not just the one actually selected. Changing the view's Look updates most sub-styles but not the work area. Setting StartDate skips the date adjustment that the view probably applies elsewhere. Day columns created while shifting the date are not wired back to the view. The result is wrong highlighting, mismatched styling and missed updates.

In the appointment update code, `select` is just "the SelectItem flag is set and this isn't the edit-hint item". So whenever the view is in selection state, every appointment except the edit hint gets `Selected = true`. The fix is to also require `item == Selection.SelectedItem`. The other view that computes `selected` needs the same fix. It also assigns the raw flag to `appointment.Selected` instead of the computed value, so it should use the value it just compared. The Look setter copies Look into each sub-style and then calls `Style.Reset()`, but it never sets `WorkAreaStyle`. That one line belongs before the reset, so the reset sees a consistent style.

The StartDate setter passes the value straight to `ShiftToDate`. I want it to go through `AdjustStartDate` first, so callers get the same normalised start as the view's own navigation. I still need to check what that adjustment does at range boundaries. When `ShiftToDate` recycles columns, it creates a fresh `DayColumn` at either end without calling `AddNotifier(this)`. Columns built elsewhere probably do register, so changes in shifted-in columns go unnoticed. I'll add that registration in both the backward and forward branches. Tests should cover: only the selected appointment is highlighted; a Look change reaches the work-area style; StartDate gets adjusted; and a column shifted in still notifies the view.